The business-layer repositories still depend on the LLBLGen adapter classes and the AR.Common.Repository library. We want them to talk to the database only through the data layer's unit of work, so those dependencies can be dropped. The account balance repository must still build against that unit of work and behave as before: same lookups, same null and duplicate handling, same zero-balance result.

Every query in the account balance repository goes through uow.GetTable<AccountBalance>(isReadOnly: false). That call names its argument, so it only compiles while the GetTable being called has a parameter called isReadOnly. The other repositories are losing their AR.Common.Repository and LLBLGen imports and moving to companyFile.GetNewUnitOfWork and GetTable, so the GetTable these calls resolve to will probably change and may name that parameter differently. Passing false positionally compiles against either, and it matches how CompanyImages and FormTemplateSettings are being written. I'm not adding a new wrapper, because the same value already has the same meaning.

I still need to check that the first parameter of the GetTable these calls end up using really means read-only. Otherwise a plain false could turn into a different option without any warning. The queries themselves don't change: GetItemByAccountId still uses SingleOrDefault, GetItemsByAccountIds still calls ToList at once, and IsAccountCurrentBalanceZero still sums local and foreign balances. Tests should pin down that a missing account returns null, two rows for one account throw, a later change to the id list has no effect on the result, and 100 plus -100 counts as zero, with no rows also counting as zero.